The punch-saving code for enterprise punches is hard to read because several local variables carry meaningless names such as text, text2, text3, text4, num and str. This covers building the punch key, checking for a repeated punch, and resolving a punch's workcode. Anyone reviewing or debugging duplicate-punch detection has to trace each variable to learn what it holds. The locals should get names that say what they contain, and the redundant temporary at the end of key building should go. Behaviour, SQL text and return values must stay exactly as they are.

GetKey builds a WHERE fragment from three pieces. The first is a date equality on GetPunchDateField() against Conversor.DateToString of the punch date. The second is a time equality on GetPunchTimeField() with the time of day. The third joins the employee id, with single quotes doubled, in front of the first two. It then appends a UTC condition with commas replaced by dots, stores the result in m_punchKey and returns it. Today these pieces are called text, text2 and text3, and the final value is copied into text4 only to be assigned and returned. The save path stores the scalar result of a count query in num and compares it against -1L for DBError and against 0L for RepeatedPunch. GetWorkcode accumulates its answer in str. None of these names tells a reader what the value means, and that is the whole problem. Nothing here is functionally broken.

I'll rename by role. text becomes dateCondition, text2 becomes timeCondition, and text3 becomes key. text4 goes away, and key is assigned to m_punchKey and returned directly. num becomes punchCount, because it holds the number of matching punches, or -1 on a database failure. str becomes result. I'm deliberately not restructuring anything further. Swapping the string.Concat arrays for interpolation, or merging the two Scalar branches, would make things tidier, but it raises the risk of changing the exact SQL text. The repeated-punch check depends on that text byte for byte. A pure rename keeps the generated strings identical and makes review trivial.

The edge cases are the ones the code already handles, and they must survive unchanged. m_employeeId can be null, and the null-conditional Replace then feeds null into string.Concat, which treats it as empty. The UTC format "#0.##" can yield a comma under some cultures, which is why ReplaceOcurrences swaps it for a dot. The count can come back as -1L from Scalar or TransactionScalar. The transaction branch still calls transaction.CloseReader() after the scalar. In GetWorkcode, the lambdas capture statecode and not the renamed local, so their closures are unaffected. The comment about the UTC decimal separator now sits above the m_punchKey assignment, and it still reads sensibly there.

Nothing outside this file should need to change. All the renamed identifiers are locals, and m_punchKey, GetKey and GetWorkcode keep their names and signatures. The field and method names that subclasses override, GetPunchDateField and GetPunchTimeField, are untouched. I should still make sure no local is shadowed by the new names within these methods. In particular, key and result must not collide with anything declared elsewhere in the same scope.

Tests should pin the observable behaviour rather than the names. For a fixed employee id containing a quote, a fixed punch DateTime and a fractional UTC, GetKey should return the same string as before, and m_punchKey should equal that return value. For the save path, a scalar of -1 should yield DBError, a nonzero count RepeatedPunch, and zero should continue to the insert. For GetWorkcode, each EventPunchType branch should be covered, including an invalid statecode, to confirm that "0000" and the passthrough workcode come out unchanged.